When the EDIUS or Premiere XML export throws, for example because the export folder is gone by the time the XML is written, the export interface set up for it is never terminated. The failure should still leave that interface shut down, and the export should end logged as failed, not leaving things half-open.

When project.ExportSettings.XMLPremiere is set, the code calls PDNFCPOMInterface.GetInstance().initialize(). It then picks EdiusExporter or PremiereExporter based on project.ImportType and calls terminate() afterwards. That terminate() only runs on the happy path. If exportEdius or exportPremiere throws, for instance when writing the XML into a folder that was deleted, the interface stays initialized, and the exception then goes up to whatever catches it. I wrap the branch in try/finally so terminate() always runs. I'm not adding a catch here, because turning the exception into a failed export record is probably the job of the exporters or the caller, and swallowing it here would hide the failure.

Other files change too, and I'll need to confirm the log still records the failure. A test should delete the export folder before the XML is written. It should then check that the last ExportRecordXMLPremiere record is titled "Show_Edius_PE_synced.xml" and is InError.